The floor extension methods read and write a floor's height offset through the roof's level-offset parameter. On floors, that gives wrong or missing values, and setting it fails or has no effect. Getting and setting a floor's offset from its level should work on real floors.

At the moment GetOffSet and SetFloorOffSet on Floor both go through ROOF_LEVEL_OFFSET_PARAM, and the comment even claims floors use it. That built-in parameter belongs to roofs. On a Floor element it probably either isn't present, so GetParameterDouble returns a default or throws depending on its implementation, or it doesn't drive the floor's placement. Revit stores a floor's offset from its level in FLOOR_HEIGHTABOVELEVEL_PARAM, so both methods should use that, with the comment fixed to match. The value stays in internal feet, so callers need no unit change.

I keep the existing GetParameterDouble and SetParameter helpers rather than looking the parameter up by its display name, because built-in parameters don't depend on localization. Other code that reads a floor offset through the roof parameter directly still needs a search. A test should set an offset on a floor and read the same value back, and it should check that the floor's geometry actually moves.